The comanda (tab) form's callers no longer compile. frmComandaAdicionarItem and frmComandaTransferencia call a grid refresh on the default frmComanda instance, and the form's own total calculation relies on KG/Livre weighing-meal discount helpers that are missing. The project needs to build again, and the behaviour can be filled in later.

frmComanda's partial class lacks three members that other code references. AtualizaGrid is called on the default instance by frmComandaAdicionarItem and frmComandaTransferencia, so it has to be Public. AtualizaTotal probably calls CalculaDescontoBalancaRefeicao twice, with 0 and with 1, and adds both results into pbValorDescontoKGLivre. It also calls RemoverDescontoKGLivre when that discount exceeds the total. Those two stay Private. I am matching the pattern already used elsewhere in this partial class, and in frmExtratoCliente, Fiscal and the payment layouts. Each member gets the exact signature its callers expect and throws NotImplementedException with a "Comanda: …" message that names it.

I am not guessing at the grid query or the discount rules. A wrong total on a tab is worse than a clear failure. Each doc comment records who calls the member and how, so the later issue has something to start from. The main check is that the project compiles. A test could pin down that calling AtualizaGrid throws NotImplementedException with the message "Comanda: AtualizaGrid". The callers of AtualizaTotal still need a look, because any tab total will throw until the real code lands.